The generic value conversion helper on App.ValueConverter is called `A`, which tells a reader nothing at its many call sites, where it reads fields, grid cells, INI entries and engine variables. Callers should be able to use a name that says it converts a value to a type with a fallback default.

Across the codebase, App.ValueConverter exposes a generic `A<T>(value, default)`. It is called both with an explicit type argument and with the type inferred from the default: `A(row[...], 0)` and `A(row[0], false)`. Next to siblings like ToIntOrDefault and ToBoolOrDefault, `A` is opaque. In this file, ShowVorgangDialog's first argument reads the GetText106 column through `A<Int32>` with a default of 0, while the other arguments already use ToIntOrDefault. I want a descriptive name, ConvertTo, with the behavior left unchanged.

This is a pure rename, so the helper itself and every caller have to change together. That covers this call, plus the address editor payment sums, the rights parsing, the INI port, the generic single-value query, and any other call sites I still need to find. I won't fold the Int32 call into ToIntOrDefault, because keeping the same generic path avoids any change in semantics. A build catches any missed `A` reference to this method. Existing behavior, such as a fallback of 0 on null or unparsable input, should still hold, so tests around those conversions should pass unchanged.